When a sales-credit note returns a line from a diamond category, its net weight comes out wrong. Stone weight is entered in carats, but the note subtracts it as grams. The return should price and stock the line the same way the sale did, so that the note's value and its stock movement agree with the invoice.

Today NoteItemRowViewModel recomputes _netwt whenever Grwt is above 0. It subtracts Stwt, Dct × 0.2 and Adwt, rounds to 3 decimals and floors the result at 0. For a diamond category the sale takes Stwt as carats. So a 10 g piece with 2.5 ct of stones and 1 ct of diamonds nets 9.300 g on the invoice, but about 7.3 g on the note. That understates the taxable value and the stock return. Dct is already converted at 0.2 g per carat, and only Stwt lacks the category check. I'll ask DataCache.IsDiamondCategory(Category) and divide Stwt by 5 only in that case. Every other category keeps its grams unchanged, and the rounding and floor stay as they are. I still need to look at whether the invoice-load path sets Netwt straight from the invoice, or whether it goes through this recompute.

A test should sell a diamond-category line and then credit half of it by typing the weights. That typed half should give 4.65 g and half the line value. Loading the whole line should match the invoice's 9.300 g, and once saved, both tbl_CD_Note_Items and the NOTE stock movement should hold 9.300.